The transaction-adding paths in the billing code use placeholder local names such as list2 and list3, which hide what each list holds. It is hard to tell which list is the raw fetched result and which is the filtered set actually appended to selectedTransactions. I want these locals renamed to describe their contents, with behaviour left exactly as it is. The code is then easier to review and keep correct.

Both methods end the same way. They build context.ExcludedIds from the Ids already in selectedTransactions, filter a fetched list through context.IsNotExcluded, and append what survives. In the batched path, the results of the 50-code batches are flattened with SelectMany into list2. The method returns early if that list is empty, and otherwise filters it into list3. The first method filters list straight into list2. Because list2 means "filtered new rows" in one method and "everything fetched" in the other, a reader can easily mix them up. Mixing them up could matter: appending the unfiltered list would add duplicate transactions.

I am renaming only. In the batched method, list2 becomes fetchedTransactions and list3 becomes newTransactions. In the first method, list2 becomes newTransactions, so the filtered set has the same name in both places. I am leaving the upstream list variable alone to keep the scope small. I am also not pulling the shared tail into a helper, because that would change structure rather than naming. Related files are getting the same kind of cleanup. The locals don't leave the method, so no callers need to change. Nothing about the logic moves: the early return when the fetch is empty, the batch ordering, and the exclusion set all stay put. Existing tests should still pass unchanged. A test would need to show that codes already in the selection are not added twice, and that an empty fetch adds nothing.